Parts of the DVD menu compiler carry local names that say nothing about what they hold. Some are clipped fragments and some are simply misleading. In KeysFor, the disc-level title-menu key action and the per-title-set lookup helper have unclear names. In SplitPlay, the two success flags from the Then and Else arms are opaque. Anyone reading or debugging key mapping or play splitting has to reverse-engineer what each variable means. I want these locals renamed so the code reads as what it does, with behaviour left exactly as it is.

KeysFor chooses between _titleKeyActions and _keyActions based on the domain. It fetches the VmgMenu title-menu entry into a variable named romaOf, and it defines a local function Kind that looks up a key action for the VtsMenu of the given vtsn and a MenuType. Neither name explains itself. romaOf is the key action for the disc's title menu. It serves as the fallback for the Menu key, and it becomes the Title key during a title. Kind does not return a kind. It returns the key action string, or null. I'll rename them titleMenuKey and KeyActionOf, which match what the comments already say, such as "the disc's title menu alone is enough".

In SplitPlay's IfAction case, the out flags from the two recursive calls are named so and oo, and then combined as ok = so && oo. I'll call them thenOk and elseOk so they line up with the then and el results beside them. I could also rename el to elseAction for symmetry, but el reads clearly enough next to then, and the change is meant to stay narrow.

These are purely local identifiers, so renaming them can't change behaviour. The early returns stay as they are: when the domain is VmgMenu or vtsn is 0, and when every per-set key is null and we aren't in a title domain that has a title menu key. The ?? Nothing() fallbacks for Menu and Title stay too. The one thing to be careful of is that no other local already uses the new names in the enclosing scope. The compiler will catch that, and as far as I know titleMenuKey, KeyActionOf, thenOk and elseOk are all new here. Other parts of the compiler and DiscMapBuilder are getting the same kind of cleanup, with clearer locals and CellBlockMode values in place of raw block-mode numbers. That is probably separate work, and it doesn't affect this file's edits.

Since nothing functional changes, no new test is needed. The existing tests for key mapping and play splitting should still pass unchanged. That means checking, for a title-set menu that has only a disc title menu, that KeysFor returns Menu and Title keys in the Title domain and null outside it. It also means checking that an IfAction whose arms split cleanly still reports ok only when both arms do.